When an HL7 interface is saved from the form, several choices the user makes are silently dropped: the message version, the two parsing-mode options (raise an error on imperfect messages, parse into a generic structure) and the list of allowed message types. The saved interface should keep everything the user picked, or it behaves differently from what was configured.

Right now the save path builds hl7Data from the form state. It sets the three flows, then copies Enabled, OnlyAllowSpecificMessageTypes and the two MessageStorageMode values. A comment even admits that MessageVersion, the parsing-mode flags and AllowedMessageTypes are not copied. So a user can turn on OnlyAllowSpecificMessageTypes and the flag persists, but the list it relies on does not. That is probably the worst case of the gap. The fix is to assign the missing values next to the existing ones: Version from state.MessageVersion, RaiseErrorWhenMessageIsNotPerfect straight across, ParseIntoGenericStructure from state.GenericParsingMode, and AllowedMessageTypes. I'll also replace the stale comment.

Some names differ between the two objects, so I need to map by meaning, not by name. I should check that the types line up, especially whether AllowedMessageTypes is a collection that should be copied rather than shared by reference. The load path probably needs a look too, so that these values round-trip back into the form. A test should save a state with a non-default version, both flags set and a specific list of types, then assert that all of them land on the saved interface.